The serialized task runner can only be wired to a timer: it has no callback for that timer and no way for a caller to trigger a run on demand. The service health monitor needs to request a check whenever it wants, without that check ever overlapping a timer-driven run.

Today the constructor creates a Timer pointing at OnTimer and a SemaphoreSlim(1, 1), but the class defines neither the callback nor any public entry point. I want one awaitable method that the timer and callers share. It waits on the semaphore so runs are serialized, and it marks itself in the pending queue before waiting and removes that mark once it holds the semaphore. The timer callback just fires that method and discards the task.

I choose to wait rather than skip when a run is already in progress, because a caller who asks for a check should get a fresh run, not return early with old results. I log exceptions as warnings and swallow them, so the fire-and-forget timer path never leaves a faulted task unobserved. The downside is that callers never see failures. The health monitor's CheckAsync delegates to this method and ignores its cancellation token, so a caller waiting on the semaphore cannot cancel. That is probably acceptable, but worth noting. ServerHealthMonitor renames StartingAsync to CheckAsync, probably to match the same interface. The handler overrides are renamed to ExecuteQueryInternal along with it, and two handlers gain new ExecuteQueryInternal overrides. How the pending queue is read elsewhere still needs a look.

Tests should pin down four things. Concurrent calls never overlap, with at most one action in flight. Every call eventually runs the action. A throwing action is logged and the call still completes. The semaphore is released afterward, so a later run proceeds.